The overdue-items overloads that take ActiveOnly and SelectTop each carry their own copy of the same post-processing: filter to active rows, then trim to the first N. The debitor and creditor versions should share one implementation, so any fix to that filtering lands in both.

Today get_debitor_overdue_items with ActiveOnly and SelectTop fetches the table through the adapter overload. If ActiveOnly is set and the table has an is_active column, it removes every row where is_active is null or not 1. Then, while SelectTop is above 0 and the row count exceeds it, it drops rows from the end. The creditor variant has the identical block, and the post-open overloads repeat a similar sort-by-OrderBy block. db_sql already collects shared DAL helpers, so I'm adding active_top there next to a sorted helper, rather than a local private method in each class.

The behaviour has to stay exactly as it is. Filtering happens before trimming. A table with no is_active column is left unfiltered. A SelectTop of zero or less means no limit. A test should pin all three, including a decimal SelectTop compared against the row count. The creditor overload and the OrderBy overloads switch to the helpers at the same time.